The player and HUD component holders quietly patch over a badly built scene. If a reference is missing, the ball setup searches for the Player-tagged object and the main camera, and the radar and experience bar are skipped when absent. A broken scene therefore looks fine and misbehaves later. The scene is meant to be the single source of these references, so a missing one should fail at once, where it is easy to trace.

Right now `BallComponents.Init` fills any unset player or camera field itself. It looks up the object tagged Player and pulls `BallController`, `Rigidbody` and the transform from it. It takes `Camera.main` and pulls `OrbitCamera`, `CameraSwipe` and `CameraFollower` from that. `InteractiveComponents.Init` calls `radarCamScript.Init()` only if the radar is set. `UpdateExpBar` writes the slider only when `ExpBar` and `Game.Manager` exist and `expGoal > 0`. None of this is needed if the scene wires every reference, and it causes harm: a missing link gets filled from whatever happens to carry the tag, or gets skipped with no sign. I could log a warning inside each fallback, but that still leaves two ways to get the same references. I would rather make the scene authoritative. I'll leave `BallComponents.Init` as an empty method with a note saying the scene sets everything, so callers keep working. I'll also reword the class summary so it no longer promises the lookup.

Without the guards, a missing radar or exp bar throws a null reference right where it is used, which is the point. The `expGoal > 0` check is harder. Division here is floating point, so a zero goal would push NaN or infinity into the slider, not throw. I still need to check that `expGoal` is always positive once `Game.Manager` has loaded, and that `Game.Manager` exists wherever `UpdateExpBar` runs. The scenes and prefabs probably need checking so each field is really assigned. A test should load the title and a stage and assert that `Host.Errors` stays empty.